The same table of month start days for a common year is defined separately in both OutputTests and CalculationTests in the DllAccess test project. The copies could drift apart without anyone noticing. The month boundaries used to compute monthly means and hour counts should have one shared definition.

OutputTests has its own private static FirstDayOfMonth array, 0 through 365. It uses it to get the hours in each month and scale GhMonthly to match the exported table row. CalculationTests has an identical private copy, which MonthMean uses to average the hourly values. The two copies are exact duplicates. If one is edited, for example to handle a leap year or fix a typo, the other could silently disagree. The tests would then check monthly figures against different boundaries.

I'm moving the array to a single public static field on the Site class in the test code, next to Bern(), with a doc comment saying it is for a common year and ends at 365. Both test classes will read Site.FirstDayOfMonth. OutputTests keeps the Months array. The values stay the same, so the expected hour counts and means don't change, and the existing assertions should pass as they are.